The keep-alive check in the client can send PINGREQ (type 12) while a ping is still waiting for a response, whenever nothing has been sent for the keep-alive interval. A ping should only go out when none is outstanding, whether the idle side is receive or send.

Right now the condition groups as (pingSentTime == 0 && receive-idle) || send-idle, because && binds tighter than ||. The send-idle branch ignores pingSentTime entirely, so once lastSendTime is older than AE() * 1000 ms, every pass through this block can fire another PINGREQ even though pingSentTime is already set. Whether sending the ping itself refreshes lastSendTime still needs a look. The fix is to apply the outstanding-ping guard to both idle conditions by wrapping the two time checks in parentheses. I keep the thresholds and the strict greater-than as they are. The same grouping mistake appears in the keep-alive code of another client, and I want both changed the same way.

The comment should describe the new rule. A test should fake time so that nothing is sent for longer than the interval while a ping is already pending, and check that no second PINGREQ goes out. With no ping pending, either idle condition on its own should still trigger exactly one PINGREQ.